Volume calculation crashes with a null reference exception when Rhino cannot compute mass properties for a Brep or mesh, for example open or degenerate geometry. Such geometry should be skipped or leave the volume unset, so that one bad object does not abort the whole calculation.

Today, in the loop that sums volumes, and in the two routines that set m_volumen from a single Brep or mesh, the code calls VolumeMassProperties.Compute and reads vmp.Volume right away. Compute probably returns null when it cannot work out a volume, for instance on non-closed or invalid geometry. The loop already checks that brep is non-null, but the Compute result goes unchecked, so the first bad object throws. I add a null check right after each Compute call. In the summing loop a null result just means that object adds nothing. In the single-object routines I return early, the same way the existing guard above each Compute call returns.

That choice leaves m_volumen at whatever value it held before. For the single-object paths this is probably 0 or unchanged, and I should look at what callers expect there. I could wrap the calls in try/catch, but that is broader and would hide other faults. The later m_volumen <= 0.0 check stays as it is. A test should feed an open Brep and an open mesh and confirm there is no exception and the volume is not updated. It should also confirm that a mixed collection sums only the valid solids.